Under Mono, an exception thrown by a handler of the shell's main window Shown event, such as a profile start-up action, ends the application's message loop. On Windows the same error reaches the thread-exception handler. The main window should behave the same way on both.

The default ShellWorkspace constructor passes a plain Form with StartPosition WindowsDefaultLocation, and OpenWindow does nothing. On Windows, WinForms raises Shown from the message loop, so an exception in a Shown handler goes through the thread-exception path. Mono raises Shown while the window becomes visible, outside that dispatch, so the same exception escapes and ends the loop. Start-up actions of the profile run from Shown, so one bad action can end the whole application there.

I don't want to wrap every Shown subscriber in a try/catch. That would hide errors that the thread-exception handler should report. Instead I'll use a small private Form subclass whose OnShown defers base.OnShown through BeginInvoke. The event then always fires from a queued message. On Windows this only adds a little delay. The window's StartPosition stays as it is. A test should check that an exception thrown from a Shown handler reaches Application.ThreadException and that the loop keeps running.